The two methods that build the card-read command for the Ingenico 3070 name their pieces hexString1 through hexString5. Nothing says which piece is the start byte, which carries the amount and which is the checksum. The helpers use equally vague names: sss in GetChecksum, and residuo, dividendo, tot and parteNueva in CalcularMonto. This makes the frame layout hard to follow and easy to get wrong when someone edits the display text or the amount formatting. The variables should be named for what they hold, and the bytes sent to the terminal must stay exactly the same.

Two methods build the command frame in the same way. One shows the "Deslizar" prompt and the other shows the "Inserte" prompt, which I can tell from the differing bytes in the second literal. Each method concatenates five strings and feeds the result to HexToByte. The first string is the single "02 " lead byte. The second holds the command and display bytes. The third is the amount from CalcularMonto. The fourth holds the fixed trailing bytes ending in 03. The fifth is GetChecksum over the second, third and fourth strings only. The names hexString1 to hexString5 hide all of that. So does the fact that the lead byte is deliberately left out of the checksum, which is the main thing a reader needs to get right.

I'm going to rename the five pieces in both methods. They become hexEncabezado, hexInicio, hexMonto, hexFin and hexLRC. I'm choosing Spanish names to match the rest of the file, such as CalcularMonto and SepararCadena, and "LRC" describes what the checksum is. The expressions stay identical. hexLRC is still computed from hexInicio + hexMonto + hexFin. The final string is still the five pieces in the same order. The only difference between the two methods is the display text. I could pull the shared construction into one helper that takes that text, but I'm keeping this to renaming so the bytes on the wire can't change and the work is easy to review. Merging the two methods can be a separate step.

In GetChecksum, sss holds the character form of the hex input returned by GetStringFromHex. The loop XORs each character's byte into nCheck. I'll call it asciiString, since that's the only useful thing to know about it. The loop bounds and the XOR stay as they are.

CalcularMonto is where the names actively mislead. The method takes the last two characters of dato as the cents. It takes everything before the final three characters as the whole part, so it skips the separator character just before the cents. It pads the front with 10 − (dato.Length − 3) zeros, appends the whole part and the cents, and passes the result to SepararCadena. "residuo" and "dividendo" suggest a division that never happens. I'll use centavos, entero, ceros and monto. A local named monto doesn't collide with anything, because the parameter here is dato. The callers' monto parameters are in other methods.

The edge cases are still there because the logic doesn't change. They are worth noting for later, not fixing now. If dato is shorter than three characters, Substring throws. The code assumes exactly two decimals and a one-character separator. If the whole part is longer than ten digits, ceros goes negative, the loop adds nothing, and the field comes out longer than expected. Renaming doesn't change any of this. I'm only recording it so nobody reads the clearer names as a promise of validation.

Nothing outside these methods refers to the local names, so no other code needs to change. A test should capture the exact byte array produced for a few sample amounts and both prompts, before and after the rename, and require them to match. The sample amounts should include one short whole part and one that needs little padding. The test should also check that the last byte equals the XOR of every byte between the lead 02 and the checksum, so that the checksum rule is stated directly.